The coroutine in Boost_Click that ends a nitro boost after a delay has a misspelled name ("Fasle" instead of "False"). That makes the code harder to read and to search. It should be spelled correctly, with no change to how boosting behaves.

Both boost paths in Boost_Click set Boost_Is_Press to true and start Make_It_Fasle(3). After the given seconds, that coroutine sets Boost_Is_Press to false and empties the nitro gauge. The problem to fix here is the typo, though an earlier timer can also end a later boost early. Anyone searching for the method that turns the boost off with a word like "False" will not find it. So I am renaming the method itself. A comment next to the misspelled name would leave the typo in every call site.

The method has no access modifier, so it is private to this class. Both callers pass a direct method call to StartCoroutine, so the compiler will flag any call I miss. It would not catch a string-based StartCoroutine, StopCoroutine or Invoke that names it. Those would fail quietly at runtime, so I still need to search the project for the old spelling. Behaviour must not change: the project still builds, and a boost still ends and clears the gauge after the delay.